When a document download on a view model fails with an error other than cancellation, the model stays marked busy indefinitely, which leaves the UI looking blocked. A failed download should clear the busy state while still surfacing the original error to the caller.

Right now, when EttId is not null or whitespace, the method calls AddIsBusy, releases any earlier download's token, and starts the download inside a try block. That block catches only OperationCanceledException and swallows it, so a cancelled download falls through and RemoveIsBusy runs at the end. Any other exception escapes the method before RemoveIsBusy is reached, and the busy counter or flag stays set. The existing comment even points this out.

I don't want to wrap the whole tail in a finally. The documentPath handling after the try also runs before the busy mark is cleared, and I want that ordering to stay as it is. So I'll add a general catch after the cancellation catch that calls RemoveIsBusy and rethrows with a bare throw, which keeps the stack trace. Cancellation still goes to the first catch, so it isn't cleared twice. I'll update the comment to match. A test should have the download throw a non-cancellation exception and check two things: the same exception reaches the caller, and the busy state goes back to not busy. A cancellation test should confirm that RemoveIsBusy still runs only once.